Two things feel wrong while steering. When the player lets go of a lean, the roler sometimes plays the "rotate back" animation for the wrong side, because a small tilt just past the middle flips which side it thinks it is returning from. Speed tools also misbehave: picking up a speed-up or speed-down changes the slide speed for good. Taking several of them stacks the effect, and it does not end when the tool runs out. The lean-back should undo the side the player actually leaned to, and each speed tool should only change speed while it is active.

In Player's update, a tilt beyond LEAN_TILT plays PlayRotateAnim with `fTilt < 0` as the side. Anything inside that band plays PlayRotateBackAnim using the same test on the current tilt. Once the player is back near the middle, the sign of the tilt says nothing about the side they leaned to. A left lean that settles at a tiny positive tilt asks for the right-side return. So I keep the side of the last lean in a field, m_bLeanLeft, set only while the tilt is beyond LEAN_TILT, and hand that to the back animation. Before any lean it defaults to false, which is harmless because the back animation simply has nothing to undo yet.

For speed, SpeedUp and SpeedDown call m_oControlSlide.AdjustSpeed, which adds a fixed buff to m_fSpeedAdjust. Inside CControlSlide only InitSpeedData resets that value. Nothing ties the buff to how long the tool lasts, so repeated pickups stack and the effect outlives the tool. I could add matching negative adjustments when a tool expires, but that means tracking every expiry path and still risks drift. Instead I derive speed from state: NormalState.GetSpeed takes the tool manager and adds each buff while its active flag is set. Two pickups of the same tool then cannot double the buff, and when both tools run, both buffs add. In CControlSlide this means dropping m_fSpeedAdjust and AdjustSpeed, and having Speed pass in Player's tool manager. SpeedUp keeps counting m_iUseAccTimes. SpeedDown becomes empty, and I keep it because its callers probably still expect it.

Tests should pin down four things. Taking speed-up twice gives the base speed plus one buff. Speed returns to DataAdjust.iNormalSpeed after the tool expires. Active speed-up and speed-down sum their buffs. Leaning left and then easing to a small positive tilt plays the left-side return animation.